Loading a page against a PostgreSQL database fails at the pre-load hook. The code builds a SQL Server-style "exec" statement that PostgreSQL does not accept, so the before-page-load routine never runs there. The page-load step should work on PostgreSQL as it already does on SQL Server.

The switch on the database type builds selectStr to call ap_beforepgload with the page id, user id, company id and language type. The PostgreSQL branch matches on DBType.PostgreSql and emits "exec ap_beforepgload(...)". PostgreSQL has no "exec" statement, so the call is invalid SQL there. The branch may also never be reached, because the enum member the selector actually uses is probably PgSql. I still need to check the DbSelector.DBType enum to confirm which name exists and is set at runtime.

I'll have the branch match DBType.PgSql and call the function as "select ap_beforepgload(...)". I'm choosing select over a CALL to a procedure because the code then reads a return value into retStr, which needs a function that returns a result. The argument quoting stays the same as in the SQL Server branch, with pgid passed through SqlText. A test should check that on a PgSql connection the generated string starts with "select" and that retStr gets the function's result.